Clicking a toolbar button that launches a program, such as the Games button, starts the program but sends no usage ping. The ping URL that goes with the launch is never requested, so the service cannot count how often these buttons are used. When a launch button fires, the toolbar should issue a fire-and-forget GET to that ping address. The existing end-to-end toolbar test should prove that the request really goes out.

Today, clicking Button-Standard-Games through the host only reports "launch the program named in HKLM\Software\Games\Launcher". Nothing requests the ping URL. ToolbarEvents has no ping event wired into the app's event hookup, next to OpenFlyoutFromOverflow and the flyout-closed handlers. I plan to add a SendExeLaunchPing event and subscribe a static handler there. The handler builds a DownloadRequest of type Ordinary with an empty callback and hands it to DownloadManager.Instance.DownloadContentOnDemand. I go through the existing download manager rather than a hand-rolled HttpWebRequest so that the ping shares the toolbar's one network path and dispatcher handling. The response is deliberately not read. The code that raises the event from the launch action lives elsewhere and still needs its own change.

For the test, the ping goes out asynchronously, so I can't assert right after the click. I register a WebRequest prefix for the ping host with a small IWebRequestCreate. It records each Uri in a static ConcurrentQueue, because requests may come from another thread, and then delegates to NativeToolbar.WebStandIn so the host's web folder still answers. The test then waits with shell.Until until the queue holds the games ping URI. That pins down both that the ping fires and that it goes to exactly that address. One caveat: the queue is static and the prefix registration is process-wide, so a later test could see earlier entries. Using Contains rather than an exact count keeps the assertion tolerant of that.